Every time the game asks the Android ad manager to show an interstitial, banner or rewarded video, it creates a Java class handle and never releases it. Repeated ad calls while the player uses the skins panel and other screens keep accumulating these references. They should be released after use.

In the skins panel, the skin selection method and the method that shows the panel each build a new AndroidJavaClass for "com.example.ucad.ADManager" and call ShowInsert on it. After that the local variable simply goes out of scope. AndroidJavaClass wraps a JNI global reference, so leaving it to the garbage collector holds that reference for an unpredictable time. Players open the panel and change skins often, so the references pile up. The same pattern shows up in the score manager's ShowBanner and ShowInsert calls and in the rewarded-video call in OnEnable.

The smallest fix is to call Dispose right after each CallStatic. Caching one shared class handle would also avoid the repeats, but it would mean adding a field and managing its lifetime in every script. Those scripts are probably also the only places that touch this class. A using block would be the tidier form of the same idea. I keep the explicit Dispose to match the existing code style and touch as little as possible. One edge case: if CallStatic throws, Dispose is skipped, which is no worse than today. A test should confirm the ads still show on the device.